The partner detail window crashes when its skill section opens for a partner that has no talent with sequence 1, because the skill value is looked up without a null check. Such partners should get a blank skill section and a logged warning instead of an exception.

In SetSkill, once the early guards pass, I fetch the talent through talentService.GetTalentDataByPartnerIDAndSequence(_partnerData.id, 1) and go straight to reading talentData.rateEffectTarget. If the data has no sequence-1 talent for that partner, that read throws a NullReferenceException. The existing comment already admits that this lookup lacks the null check SetBuff has. Earlier in SetSkill there is a bail-out path that clears the skill, and I want this case to behave the same way.

So right after the lookup I check talentData for null. When it is null, I set skillTitleText and skillDescText to empty, disable skillIcon, log a TeldatiaDebug warning that names the partner id and the missing sequence 1, and return. I'll reword the comment so it no longer describes the lookup as unchecked. A test should open a partner with no sequence-1 talent, expect an empty, iconless skill section and the warning, and confirm that partners that do have the talent still show their scaled value.